A training match with no opponent cannot end cleanly. When my life runs out in a room with no enemy player (started with the P key), the game-over path errors out. The telop never settles on a result, and I am left stuck in the room. The match should end as a draw ("Draw!!"), and after the end sequence it should fade out, leave the room and return to the title scene, the same way single mode does. Also, the previous start time should be carried over correctly when a new round starts.

The round loop and the end sequence in TotalManager assume enemyobj always exists. The loop checks `myobj.LibOut && enemyobj.LibOut` to detect a double out. The end sequence calls CalcABS(myobj, enemyobj) outside single mode, compares myobj.Life with enemyobj.Life to set shohai, and fires s2 when enemyobj.Life <= 0. In a training room with no second player, enemyobj is probably null, so the first of these dereferences throws and the game never ends. There is also a separate bug when a round starts. It builds a fresh hashtable and then reads hashtable["startTime"] from that same empty table, so "oldTime" is always null. It should read the room's current CustomProperties["startTime"].

I will guard each enemyobj use with a null check instead of making a dummy enemy. A dummy would produce a fake ability winner and distort the life comparison. With the guards, shohai stays 0 when there is no enemy, so the telop should fall through to the draw branch. CalcABS is skipped, and s2 does not fire. At the end of the sequence, the branch that fades out and returns to the title currently runs only for singleMode. I will widen it to `singleMode || enemyobj == null`, so a lone player takes the same exit instead of waiting on an opponent who never comes. The code between the telop and EndCall probably uses enemyobj in more places, and that still needs a look.

A test should start a match, trigger training with P, and drop my life by 20. It should then assert that TelopLeft reads "Draw!!", that after a few seconds the active scene is CrashTitle, and that PhotonNetwork.InRoom is false.